When a comparison produces a vector group and outlier rejection discards one of the measured points, the vectors that remain are tagged with the wrong source points. After the first skipped point, every later vector is attributed to a neighbouring measurement. Users who trace a deviation vector back to the point it came from therefore see the wrong names. Each vector should keep the point it was actually projected from, even when earlier points are rejected.

At present the comparison builds its list of position vectors from the point toys, caps it with GetLimitedSubset, and runs PerformComparisonProjection. It then pairs each entry in the resulting bundle with positions[i] by index. Both the vector-group loop and the loop that builds feature-point nominals do this, and the comments there already admit it only works while no projection was skipped. Outlier rejection is the case that breaks it. With "far", "m2" and "m3", rejecting "far" leaves two results, and they get tagged "far" and "m2".

I want to match on identity instead. Each ProbeOffsetCompensationBundle carries ProbeCompInput.probeCenter, and that should be the same NVector instance that came from the position list. So I keep the uncapped positionVectors list and build a dictionary from vector to PointToy using a ReferenceComparer. Comparing by reference is the point. Two measurements taken at the same coordinates must not merge, and I do not want to rely on floating-point equality. I still need to confirm that the projection passes those instances through unchanged and never copies them. I skip null vectors, guard on hasPoints, and use TryGetValue, so a missing centre just leaves positionToy null rather than throwing. The feature-point nominal loop needs the same lookup in place of positions.HasIndex(i).

The test builds a z=0 floor plane and sets RejectOutliers on with a tolerance of 1. It adds the first point 5 off the plane and two points close to it, then asserts that GetSourceEntities yields exactly "m2" and "m3". Putting the rejected point first is what exposes the index shift.